The console's generated service-client types still declare their data contracts under the old RSP namespaces, not under the BELTARIA ones the agent service now uses for its entities. This mismatch affects the enums here, including the status, type and mode enums, as well as entity and config classes elsewhere in the client. `FileCategory` also still points at the old vendor namespace. While the namespaces disagree, WCF will not match the console's contracts with the service's, so values and objects crossing the wire can fail to deserialize or come through empty. The client contracts need to line up with the renamed service again.

Each enum in this file carries a DataContractAttribute with an explicit Name and Namespace. Almost all of them (CurContentStatus, CurUploadRequestStatus, CurContentType, ActionResultStatus, BackupType, CompanyStatus, BackendSystemType, ApprovalType, DownloadAction, CompressionAlgType, FileContentLocationType, ExecutionStatus, ConnectionStatus, ExclusiveMode, ExtensiveParameterType) use the datacontract.org namespace derived from the CLR namespace RSP.Agent.Common.Entities. FileCategory is the exception: it uses a separate service namespace ending in /smb/sbo/rsp/.

DataContractSerializer treats the namespace and the name together as a type's identity. The service side now lives under BELTARIA.Agent.Common.Entities. With no explicit namespace on its side, the default derived contract namespace follows the CLR namespace, so it changes too. The console's proxy still expects the RSP form. Enum values that arrive under a namespace the client does not recognize fail to deserialize, or for nested members they silently drop out. The C# namespace of the proxy itself is already BELTARIA.Agent.Console.RSPAgentServiceClient, so only the attribute strings are stale.

I could pin the service back to the old namespace with ContractNamespace or explicit attributes instead. That would keep the RSP name on the wire indefinitely and fight the rename that is happening everywhere else. Regenerating the whole proxy from metadata is the cleaner option in principle. This client, though, is split across several files and probably carries manual tweaks, so regenerating risks churn. Updating each Namespace string to the BELTARIA form keeps the rest untouched. For FileCategory I am moving it to the neutral vendor namespace used for that service contract. That namespace has to match whatever the service declares for FileCategory, so I should confirm the service-side attribute uses exactly that string, trailing slash included.

The enum member names and values stay as they are. Only the contract namespace moves, so the wire names of the members are unaffected. Nested namespaces need care. The memory entities use RSP.Agent.Common.Entities.MemoryEntities, and ConnectionResult sits under RSP.Agent.Service.Business.TaskManagement, which is split across two concatenated string pieces. Each of these needs the same prefix swap with its suffix kept intact. A simple search for "RSP.Agent.Common.Entities" would catch the MemoryEntities case but miss the TaskManagement one.

Other files need the same treatment: the entity classes (BackupStatisticEntity, B1CertificationInformation), the config classes (SAPChannelConfig, DownloadConfig, UploadConfig, LogonConfig, B1ConnectionConfig) and the memory entities. Any leftover RSP namespace on a base type such as DBEntity, ConfigEntity or MemoryEntity would break derived types through KnownType resolution, so I need to sweep the whole proxy. The service contract and operation namespaces in the client, plus any app.config references, still need a look too. Identifiers that keep the old name, like the RSPAgentServiceClient namespace or RSPFault, are type names rather than contract namespaces, so they can stay.

A test should serialize a representative value of each enum and entity with DataContractSerializer on the console side, then deserialize it with the service's types (and the reverse). It should assert that every value round-trips. A focused check that FileCategory and a nested MemoryEntities type both survive the round trip would catch the two irregular namespaces. A reflection test that finds no DataContractAttribute in the client assembly whose Namespace still contains "RSP.Agent" would guard against stragglers.